Each event subscription method on the DSPlayer events provider in SPLAYERLib (first, end, play, stop, next, last and move-to) declares a throwaway integer. It receives the connection cookie from Advise, and the code then copies it onto the new sink helper. The same three lines are repeated in seven places, which adds noise and makes the methods harder to read and compare. The cookie should go straight onto the helper when the connection point is advised. Subscribing and unsubscribing must behave exactly as they do now, including when Advise fails.

Each add handler in this provider follows the same pattern. It calls Init if needed and creates a new _DSPlayerEvents_SinkHelper. It declares a local tempInt set to zero and calls m_ConnectionPoint.Advise with that local as the out cookie. It copies the local into sinkHelper.m_dwCookie, stores the handler on the matching delegate field and adds the helper to m_aEventSinkHelpers. The local exists only to carry the cookie from Advise to the helper. That happens seven times, once each for MoveFirst, MoveEnd, Play, Stop, MoveNext, MoveLast and MoveTo.

C# lets an out argument be a field of a class instance, so I can pass sinkHelper.m_dwCookie directly as the out parameter and drop both the local and the copy. This only compiles if m_dwCookie is a writable int field and not a property, because properties cannot be passed as out. The existing assignment from an int local suggests an int, but I still need to check the helper class declaration. I could also change Advise's signature or wrap the call in a small helper method that returns a fully advised sink. I am leaving those for now. Advise's signature belongs to the connection point interface, and a shared helper would change more than this cleanup calls for.

The main behaviour to preserve is what happens when Advise throws. The comment in the first handler says that in that case the helper is never added to the list, so every entry in the list has a valid cookie. That still holds. The Add call comes after Advise, so an exception skips it, and the half-built helper is dropped along with whatever m_dwCookie holds. Before, a failed Advise left the helper's cookie at its default. Now the field might or might not have been written, depending on how the interop layer handles out values on failure. Nothing reads that helper afterwards, so the difference does not matter.

Sharing and reentrancy do not come into this. The helper is a fresh local object that no other code has seen until it is passed to Advise. Writing its field during the Advise call is no different from writing it right after. The comments in the first handler, about Advise coming first and the cookie being stored on the helper for Unadvise, stay accurate and need no change. The remove handlers, which probably look up the helper by delegate and call Unadvise with m_dwCookie, are not touched.

Nothing else in the file should need changing. All seven handlers get the same edit so they stay consistent and no stray tempInt remains. I will check that no other code in the project relied on these locals, which is unlikely since they were method-scoped.

A test should pin down three things. For each of the seven events, subscribing and then unsubscribing should call Unadvise with exactly the cookie that Advise returned. Two subscriptions to the same event should store two distinct cookies on two separate helpers, and removing one should leave the other connected. When a fake connection point throws from Advise, the subscription should fail and the list of helpers should stay the same size.